The crash-landing tests work out which ground-texture column lies under a world x position in more than one place. One test copies the formula inline, and another hard-codes the column as 255 while asking the helper for a row. If the mapping or the ground's placement changes, these copies can drift apart, and the tests would then check the wrong pixels without saying so. I want a single place that defines the column mapping, used by every test.

Right now GroundRow takes a world x, converts it to a texture column with 255 + (int)((x - groundTransform.position.x) * 256f / 5f), and then climbs rows until the alpha falls below 0.5. The tests need the column as well as the row, though. The explosion test sets column to the literal 255 and separately calls GroundRow with groundTransform.position.x. That agrees because GroundRow is passed groundTransform.position.x itself, so the offset is always zero there. The landing test calls GroundRow with lander.x and then repeats the whole column formula on a later line. So there are three copies of one mapping, and one of them is a constant that silently assumes the ground is centred.

I'll split this into two helpers. Column(lander, x) returns the column index. GroundRow(lander, column) takes that integer and does only the row scan. I could have GroundRow return both values through a tuple or an out parameter instead, but the callers want to name the column and reuse it for neighbouring pixels (column + 20, column - 8 to column + 8). A separate Column function reads more cleanly and keeps GroundRow focused on its one job. The int truncation stays exactly as before, so the computed indices don't change and the existing assertions keep the same meaning.

Both call sites change to compute column first and pass it into GroundRow. In the landing test the later redeclaration of column goes away, because it now exists earlier; leaving it would also be a duplicate-variable compile error. There's no new behaviour to test here. The existing tests should pass unchanged, and that shows the refactor preserved the pixel coordinates they check.